The platform insights stats code still filters sales invoices and purchases by their own per-document status enums. Document statuses now live in the shared DocumentStatus enum in Domain.Enums, and other services already use it. The per-business stats should build against that shared status and keep leaving excluded documents out of every figure, so admin dashboards stay correct. The stats lookup is only an internal helper of the insights service and should not be publicly reachable.

Today GetStatsAsync drops invoices whose status is SalesInvoiceStatus.Void and purchases whose status is PurchaseStatus.Void before grouping by BusinessId. The invoice query returns document counts and totals, including a 30-day value. The purchase query returns a count per business. The status types now come from the shared DocumentStatus in Domain.Enums. JobService already compares invoices against DocumentStatus.Cancelled, and PlatformAdminService compares against DocumentStatus.Voided. So the old enum names probably no longer resolve, and this file needs the Domain.Enums using before it compiles.

I'll keep both queries' shape and only change the status they exclude, to DocumentStatus.Cancelled for invoices and for purchases. The grouping, the 30-day sum trick and the ToDictionaryAsync calls stay as they are. Because the shared enum has both Cancelled and Voided members, I'll double-check which one the invoice and purchase entities really set for documents that should not count. PlatformAdminService picks Voided for the same kind of filter, and the comment above the invoice query still talks about void invoices. The two services should agree, and the comment should match whatever is chosen.

GetStatsAsync becomes private. The new ListBusinessesAsync and the other partial files call it internally, so it does not need to be public. Before narrowing it, I need to confirm that IPlatformInsightsService does not declare it and that nothing outside the class calls it. A test should seed businesses with a mix of statuses and check which documents drop out of counts and totals. It should also check that a business with only excluded documents still gets entries matching BusinessStats.Empty.